When the guild storage window reopens or refreshes, it should reselect the item that was selected before, but the wrong entry gets highlighted whenever an entry with a zero count appears ahead of it in the list. The previously selected item should be restored correctly.

Right now the loop over `itemData` only increments `position` inside the `dwCount > 0` branch. So `selectedPosition` ends up as the item's rank among positive-count entries, not its index in `itemData`. The list built by `BuildItemByWrap` is probably indexed by position in `itemData`, so that still needs a check. If it is, every zero-count entry before the remembered item shifts the selection back by one, and the highlight lands on the wrong item. The fix is to increment `position` on every iteration, outside the count check. The match still counts only when the entry has a positive count, and if nothing matches, `selectedPosition` stays 0 as before. I also need to update the comment so it says the position is the index in the list.

The other option would be to filter zero-count entries out of the list that is displayed. That would change what `BuildItemByWrap` shows, so I am not doing it. The wrap builder should still be checked to confirm it really walks `itemData` one to one. A test should cover an `itemData` list where zero-count entries come before the previously selected id, and check that `selectedPosition` equals that id's list index. It should also cover the cases where the id is missing or has a zero count, and check that the result falls back to 0.